The rune panels' sort comparators use opaque local names (glhc/grhc, item1/item2, exp1), and one method name is misspelled (RefresCount). This makes the sorting and exp-preview logic harder to read and review. I want these locals and methods given clear, descriptive names across the rune UI panels, with no change to sorting order or displayed values.

In PanelRuneStoneEquip.Sort, the two config lookups for lhs and rhs go into locals named glhc and grhc. Those names don't say which side they belong to or that they hold RuneConfig entries. They are then compared on precious, with id as the final tie-break, in both the case 0 branch and the default branch. I'm renaming them lhsCfg and rhsCfg so each one visibly pairs with its RuneStoneInfo argument. Nothing else in the comparator changes, so the comparisons, the _sort_big direction handling and the return values stay exactly as they are. That means the ordering is the same.

The same pattern appears in PanelRuneStone's comparator, so I'm renaming there too to keep the two sorters consistent. While I'm in the rune panels I'm also applying the same kind of pure rename elsewhere: exp1 becomes newExp in the exp preview, item1/item2 become cfgI/cfgJ in PanelRuneGet's swap sort, and the misspelled RefresCount becomes RefreshCount, updating all three of its call sites. RefresCount is private, so it probably has no callers outside that class, but it's worth a quick search. No test is needed beyond confirming that the sort results and displayed text are unchanged and that the project compiles.